In the battle tower config code, the cached delegate that each config class's LoadAsyn hands to the background loader has a meaningless name (dex in one class, dez in another). This makes the async loading path hard to read and review. Give the cached delegate a descriptive name that is the same in every class, with no change in behaviour.

Each config class in the CONFIG_battleTower namespace has a static Action field that LoadAsyn fills lazily with a lambda calling Load() when it is null, then passes to MultiTasks.UIThreadEventMgr.RunNonUITask. The callback logs any exception through GameDebug.LogException, and going by the existing comment, the caller's act still runs after a failed load. The field names dex and dez carry no meaning, and because they differ between classes, the otherwise identical code reads as if it were different. Renaming the field to loadAction in both classes makes the purpose clear and keeps the copies in line.

The field is private to its class, so the rename stays inside each class and cannot collide across classes. I only need to update the null check, the assignment and the RunNonUITask argument. I'll probably also look for other classes in this file with the same pattern and an odd field name. This is a pure rename. Lazy creation, delegate reuse, error logging and callback order all stay as they are, so a test only needs to confirm that LoadAsyn still loads and then calls act.